This sale-window code has fallen out of step with the APIs it calls and no longer builds. Several calls use parameter names, argument counts, enum members and a status value that the current helpers do not offer. Examples are the account-settlement screen, the sync scheduler, the fiscal coupon cancel, the loyalty-card callback, the order-pad search, the sale-type reset and the PDV status checks. Each call needs to match the current signatures and enums, and the behaviour has to stay the same. The order-pad search must still reopen when the PDV is idle in order-pad view, and an error from cancelling an inconsistent coupon must still reach the operator.

The window's command handler and its loyalty and customer callbacks call a set of helpers whose contracts have moved on. MostrarBaixaContasCarteira is called with a named TpCarteira argument, and elsewhere with xXml. The sale reset assigns TpMov from Mov.TpMovMov.venda. AgendarEnvioServidor gets four booleans. Registro_CancelarCupom gets a named xAparecerMensagemErroOperador flag. CartaoFidelidade_OnConfirmou gets four arguments. MostrarBuscarComandas is called with no argument. The reopen-order-pad checks test Status_PDV.Liberado. None of these fit the helpers as they stand now, so the fix is to bring each call site into line and not reshape the helpers.

For the account-settlement screen the parameters are now xDadosProc and xTpLancamento. The two menu commands pass null and 0 or 1 positionally. The customer-chosen callback passes the XML and the tpLancamento attribute by the new names, and keeps adding the dadosCadastro element first. The sale-type reset after finishing a sale becomes clMovimentacao.Movimentacao_Tipo.Orcamento_PreVenda, which is probably the current default type for a fresh sale. The sync call gets its fifth argument, 0, the same value other callers in the project now pass. CartaoFidelidade_OnConfirmou gets string.Empty as its extra string. MostrarBuscarComandas gets false at the two microterminal sites, where the default was relied on before, so the explicit value probably matches the old default.

The coupon cancel needs more than a rename. The old call asked the helper itself to show an error to the operator. The current one no longer takes that flag and returns a result with RetNumero and RetTexto. I keep the operator feedback by capturing the result and calling Configuracoes.MostrarMensagem with the title "Cancelamento de Cupom", RetTexto and Mensagem.TpMensagem.Erro when RetNumero is 1. After that the method still returns early, as before. I could wrap this in a new helper, but it happens in one place, so inline handling is enough.

The status checks matter most for behaviour. Other windows that decide whether to reopen the order-pad search, or to go back to the session screen, now test Status_PDV.Aguardando where they used Parado or PDV_Finalizado. That suggests Aguardando is the current idle state after a sale ends or is cancelled. Using Aguardando in both spots here, after finishing a sale and after the inconsistent-fiscal path, keeps the search reopening once the PDV is idle in Comandas view. If I kept Liberado, or a value with a shifted meaning, the search would probably never reopen. I should confirm that Registro_Validar_StatusPDV really leaves the status at Aguardando before the check in the finish path runs.

Edge cases: in the cancel path, a RetNumero other than 1 shows nothing. I need to check that the helper does not still show its own message internally, or the operator would see it twice. The null first argument in the menu commands has to be something the settlement screen handles as "no pre-filled customer". The IdMovAnterior and IdMov handoff, the grid and totals clearing, and the TEF invoice construction stay as they are.

A test should pin down four things. After finishing a sale in Comandas view, TpMov is Orcamento_PreVenda and the order-pad search opens. A failed cancel of an inconsistent coupon shows RetTexto exactly once and returns. The two settlement commands open the screen with entry type 0 and 1. The customer-selection flow passes the dadosCadastro-enriched XML along with the right entry type.